The component-number cell is addressed by the bare index 5 in both the background-colour logic and the read-only flags. If the column layout changes, these places can quietly point at the wrong cell. They should name the column they mean, so they stay correct and readable.

Right now the style setup greys s[5] whenever CompNr equals GetDefaultCompNr(), and the read-only array sets r[5] under the same condition. The comments next to them already say that the colour and the flag must match. Both places depend on 5 being the component-number column, and nothing in the expression says so. The CELLS enum already has a CNR member. I'll index with (int)CELLS.CNR in both places so the link to that column is explicit and the two stay tied to one definition. I'm assuming CELLS.CNR equals 5 so behaviour doesn't change, but I still need to check the enum value.

I'm leaving the neighbouring bare indices 3 and 4 alone for now, since I haven't confirmed which enum members they map to. A test should pin down that the component-number cell is read-only and grey when CompNr equals the default, and editable with normal colour when it differs.